The test for pulling a Booking.com hotel by its hotel code checks only that the property, its online room types and its cancel policies come back. It says nothing about the restaurant details of the venue that owns the property. The pull is supposed to give the channel everything it needs about the hotel, and that includes the venue's restaurant. A regression that drops the restaurant would currently go unnoticed. The test should prove that a restaurant saved for the venue shows up in the pulled hotel data.

ChannelPropertySavedIsPulledByItsHotelCode saves a property under hotel code H7100. It confirms that a second property cannot take the same code, then uploads a room type and a non-refundable cancel policy. After that it pulls through PullBookingComHotel with pVenueID=1 and asserts the name, the single room type description and the single policy code. Later it changes the hotel code and checks that the old code no longer resolves. The restaurant is the one piece of venue data the pull response is expected to carry that the test never exercises.

I'll add this to the existing test instead of writing a new one, because the setup it needs is already there: a venue, a saved property and a pull helper. Before the pull, I'll post to SaveVenueRestaurant for venue 1 with a distinctive name, "Bistro 7100", plus a description, and assert that the raw response is "true". That matches how the test already checks UpdatePropertyHotelcode. After the pull, I'll assert that the Restaurant object's Name equals that value. The name carries the 7100 marker, so a restaurant left behind by another test can't satisfy it by accident. The existing test probably shares venue 1 with other tests, so a generic name would be fragile.

I'll update the summary comment above the test so it mentions the restaurant. No production code changes here. The endpoint name and the response shape, a top-level Restaurant object with a Name field, are assumed from the server side and still need a check against that code. I'll assert only the name and leave the description unchecked, to keep the assertion focused on showing the restaurant is included at all.